The host monitor's log is too thin to follow a session from its output alone. When a dialog opens, the log gives only the dialog's name, not what it says. The wallet line shows the equipped sprites but not how many the player owns, and it shows neither the player's XP nor their XP level. Level-ups are now raised when XP passes a level's threshold, but the log never reports them. I want the log to quote each dialog's text, to add the owned sprite count, XP and level to the wallet line, and to record each level-up with the new level.

The Monitor already works as a passive observer. Its constructor registers lowest-priority interest in a fixed list of HLEventDispatch event names. Each one has a matching Event_<name> handler that prints a "[host] event:" line. Its polling code watches a few pieces of state, including the current dialog name, the fork ahead, the wallet and the runner, and prints a line whenever one of them changes. The gaps are in what those lines carry, not in how they are produced.

The level-up gap comes from the other side. PostTransaction now walks the XP level up, one level at a time, while the XP has reached the next threshold. It generates "OnIncreaseXPLevel" for each step. The monitor does not listen for that name yet, so I add it to the registration list and give it a handler in the same one-line style. The handler prints the level from PlayerState.Instance.XPLevel. The level is set before the event fires, and the raising loop only ends because that property moves, so the value read there is probably the new level. A jump of several levels in one transaction should therefore produce several lines, each with its own level.

For dialogs, the log line currently shows only the name or "(none)". I want the text as well, but I don't want to teach the monitor about every page type. The components on a GuiPage keep the strings their labels show in public string fields. So I use reflection over the page's MonoBehaviours and gather the public instance string fields each type declares itself. DeclaredOnly keeps out string fields inherited from base classes, so only page-specific text appears. Null and empty values are skipped. If nothing is left, the suffix is empty rather than a pair of bare quotes. Otherwise the texts are quoted and joined with " | ". A null CurrentPage also gives an empty suffix, which is what a "(none)" dialog should print. The text is read only when the dialog name changes, so the line shows what the page holds as it opens, not later edits. I still need to check that DialogSystem.Instance is always available whenever this branch runs.

The wallet line already joins the equipped sprite names. I append the owned total from SpriteInventory.GetNumSprites, then PlayerState's XP and XPLevel. The whole string still depends on Booted, so the null case before boot is unchanged. The line is still printed only when it differs from the previous one and no run is in progress. XP gained during a run therefore shows up once afterwards, not on every tick.

Nothing else in the monitor needs to change. The XP thresholds and the level raising belong to the scene setup and the player-state code, which already provide them. The monitor only reads those values.

A test should check four things. First, crossing a threshold logs "OnIncreaseXPLevel (level N)" with the new level, and crossing two thresholds logs two lines with consecutive levels. Second, opening a dialog whose components hold text prints those strings quoted and separated by " | " after the name. Third, a dialog without text, or no dialog at all, prints nothing extra. Fourth, the wallet line outside a run ends with "of K owned, xp X (level L)" using the current values.